The check that compares received 6-point thermistor coefficients against the stored calibration for a mirror number never rejects a mismatch when the stored coefficient is negative. A wrong calibration can therefore be accepted for that mirror. Any coefficient that differs by more than half a percent should be rejected, whatever its sign.

In both places where the received array `arr1` is checked against `latestReceivedCalibration.FitHighQuality.Coefficients`, the code divides the absolute difference by the raw `knownValue`, multiplies by 100 and tests whether the result is greater than 0.5. When the stored coefficient is negative, that quotient is zero or negative, so it can never exceed 0.5. Any received value then passes, however far off it is. Polynomial fit coefficients can easily be negative, so this is a real gap. The remedy is to divide by `Math.Abs(knownValue)`, which makes the deviation relative to the coefficient's size. Positive coefficients behave exactly as before. I make the same change at both call sites and adjust the comment to say "relative to its size".

A stored coefficient of zero still divides by zero and gives NaN or infinity, as the comment describes. That case is outside this fix and deserves its own look. A test should use a negative stored coefficient: a received value more than 0.5 % away must throw the "differ from known coefficients" exception, and one within 0.5 % must pass. It should also confirm the positive case is unchanged.